Raycast layer masks across the enemy and player code are built from bare layer numbers (0, 30, 14 and so on). Readers have to remember what each number means, and mistakes are easy to make. I want these masks to use the existing named layer values so the intent is readable, with behaviour unchanged.

In Shambler_Controller the line-of-sight raycast toward the player builds its mask with Strafe_Utils.OnlyTheseLayers from the literals 0 and 30. The hit check right after it already compares the collider's layer to LayerNumber.World. So the same concept appears once as a name and once as a number. That is the whole problem: nothing is broken, but the raw numbers hide what the ray can hit. The comment above it says only world geometry should block the ray. I am replacing 0 with LayerNumber.World and 30 with LayerNumber.Player, probably the values those names hold. The constants are worth using over a comment because they stay tied to one definition.

The same literals show up in PlayerWithinSight, SurvivorRanged_Controller, TestRB, MoveWithFallback, TripBombToss and TrappyDroneController. Those get the same replacement. Numbers that have no named layer stay numeric. The risk is a constant that does not match its old literal, which would change which layers get hit. A test should check that each mask's integer value is unchanged, for example that LayerNumber.World is 0, LayerNumber.Player is 30 and LayerNumber.Enemies is 14.